On the Load Game screen, when there are more saves than fit on one page, scrolling the list all the way down still leaves the oldest save hidden, so it cannot be loaded. Scrolling to the bottom should bring the last save into view.

Right now `GUI.VerticalScrollbar` gets a thumb size of 1f, a top of 0 and a bottom of `System.Math.Max(CountNotation-CountPage,1)`. The scrollbar's value can only reach the bottom value minus the thumb size. So `LSCroll` tops out at `CountNotation-CountPage-1`, and so does `LScroll` after the int cast. The draw loop runs from `LScroll` to `LScroll + CountPage`, which means the final row never gets drawn. I'll make the range one longer, `CountNotation-CountPage+1`. Then the maximum value is exactly `CountNotation-CountPage` and the last page ends on the oldest save. I prefer this to shrinking the thumb size toward zero, because the thumb still has to be something you can grab.

I keep the lower bound of 1 through `Max`. When every save fits on the page, the thumb fills the track and `LScroll` stays at 0. When the save count equals `CountPage` exactly, the range is 1 and the list still can't scroll, which is correct. I'll also update the comment to explain the +1. The test should make eight saves, check that seven rows are drawn, tap near the bottom of the scrollbar, and expect the save labelled "1" to appear.